The language table is found by climbing parent folders from the working directory or the app's base directory until a data folder appears. In a built game there is no such source layout, so the table never loads. It should be read from the game's streaming assets, where it ships.

Right now FindFile tries two starting points, Directory.GetCurrentDirectory() and AppContext.BaseDirectory. From each one it walks up through every parent and looks for data/FileName, returning the first match or null. That only works when the code runs inside a source checkout with data/ beside src/. A shipped player lays its files out differently, and the table is meant to live under Application.streamingAssetsPath. I'll combine that path with FileName and return it only if File.Exists holds, otherwise null. That keeps the same null contract for callers. Searching upward from streamingAssetsPath would be pointless, because the location is fixed.

The test scene setup also needs a change. Scene.Setup will set Application.dataPath from the parent of DataDir. My guess is that the test shim derives streamingAssetsPath from dataPath, so the existing data folder still resolves, though that needs checking. A test should pin down two things: the file is found under the streaming assets path, and FindFile returns null when it is absent there.